When the print template cannot be fully parsed, the generated HTML comes back empty even though pages were built, so nothing prints. The pages that exist should still print. Merged categories also need to print once, and categories without ranked results should not appear, so the page and data paths agree.

Right now the HTML builder wraps everything in a check on `_ParsedData.IsFull`. A partial parse skips the `Before` wrapper, every page from `_PageSection`, and the `After` wrapper, so the user gets a blank result and `GetPageHTML` is never called for any page. I plan to drop that gate. The builder will always append `Before`, then the pages with the between-pages break, then `After`. My understanding is that on a partial parse `Before` and `After` stay null, and `StringBuilder.Append` of a null string adds nothing, so only the pages come out. I still need to check the parse code to confirm they really are null there and not partial fragments. The rule that a page break goes only between pages, never after the last one, does not change. With zero pages the result is still just the two wrappers.

The print objects also need aligning. The document path now skips any category that another enabled category merges in, as the data path already does. The data path now skips categories with no sequenced results before it creates a data element, so it no longer adds an empty table. Tests should pin down three cases. A partial parse with two pages gives both pages and exactly one break. A full parse wraps the pages in `Before` and `After`. A merged pair prints once.